When I ask for the document and link nodes of a tree node, a selected document or link node is itself left out, so an action run on that node alone finds nothing. The node itself should be included, followed by everything beneath it in tree order.

Today GetListOfTokenNodeFromTreeViewNode walks the children of the given TreeViewNode. For each child it checks whether its Tag is a Database.Node of type Document or Link, adds it if so, and then recurses into that child. The node passed in is never checked itself. Only the starting node is affected by this, because every deeper node is checked as a child before the recursion reaches it. So a caller that passes a selected document gets an empty list, or only that document's sub-nodes, instead of the document.

The simplest fix is to move the type check from the loop to the top of the function, so each call looks at its own node and then recurses. Order stays pre-order: the node comes first, then its descendants in tree order. Since each node is checked exactly once, nothing is added twice. A null Tag, for example a root or grouping node, is still skipped. Callers that pass a folder node see the same result as before. Callers that pass a document or link now also get that node, so I should probably check that no caller already adds the selected node itself. A test should select a single document with no children and expect exactly that document. It should also check that a folder still yields its documents and links in tree order.